The parsers that share PgSqlParserBase (the RedShift SQL parser, the PgSql parser, the RedShift PL parser and the PL/pgSQL parser) disagree on which syntax-error recovery mode turns on full lookahead recovery. Each one checks a different mode name, so the same recovery setting works in one parser and does nothing in another. The RedShift SQL parser also sits in its own namespace, apart from the other partial parser sources. I want every one of these parsers to respond the same way to a single full-recovery setting, and to build together without per-file namespace differences.

Right now the RedShiftSqlParser partial class is declared inside the Devart.Data.PostgreSql.LanguageService.RedShiftSql namespace. It gates its recovery work on `recoveryMode == SyntaxErrorRecoveryMode.SuggestionAndCompletionContext`, and that check appears in two forms. In the alternative-selection blocks for alt239 and alt241, when the lookahead test fails and that mode is active, the parser calls `ConfirmLookAheadTokens(-1, true)`. In the cleanup try blocks, when `backtracking == 0` and that mode is active, it calls `synpredHelper.Clear(backtracking)`. The sibling parsers follow the same pattern but compare against ProcessAllErrors, Experimental and Modern. Whichever value a caller picks, only some parsers react to it. That is the actual bug.

I will point every one of these comparisons, in all the parsers, at one enum member, `SyntaxErrorRecoveryMode.Full`. I will not add aliases or a translation table that maps each parser's old name onto a shared meaning. That would keep four names alive for one behaviour and invite the same drift again. The structure of each check stays the same. `ConfirmLookAheadTokens` still runs only on the failed-predicate branch. `synpredHelper.Clear` still runs only at `backtracking == 0`, so nested speculative parses keep their cached state, which is what the existing comments ask for. Only the mode value changes.

For the RedShift file I also drop the enclosing namespace. I put the shared set of using directives on the first line, matching what the other parser sources get: Devart.DbForge.LanguageService.PgSql, Devart.DbForge.LanguageService, Devart.DbForge, SqlComplete, DeclarationRepository, Devart.Shell, Antlr.Runtime, Antlr.Runtime.Collections and the System namespaces. The base class is already written as `global::Devart.DbForge.LanguageService.PgSql.PgSqlParserBase`, so it resolves either way. SyntaxErrorRecoveryMode now has to resolve through the usings, and it probably lives in Devart.DbForge. The `#pragma warning disable 162` and the existing usings stay. The closing brace of the old namespace has to go with it.

Some things still need a look. Any caller that constructs a RedShift parser by its old namespace-qualified name will break. The other partial pieces of RedShiftSqlParser must end up in the same namespace, or the partial class splits in two. Whoever sets `recoveryMode` has to be checked to make sure it actually uses `Full`. A test should parse a RedShift statement whose lookahead predicate fails and check two things:
- With `Full`, lookahead tokens are confirmed and the synpred helper is cleared at the outermost level only.
- With any other mode, neither happens.

The test should do the same for each sibling parser, so they stay in step.